Some local variables in RigidbodySkillObject have unclear names: the ground-check layer mask is called `rayList`, and the forward velocity vector is called `ffff`. Readers have to reverse-engineer what they hold. Give them names that say what they are, with no change in behaviour.

In RayGroundCheck, `rayList` holds a LayerMask built from the "Default" and "Ground" layers. It is passed to a downward Physics.Raycast of length gravity_groundDetection. It is a mask, not a list, so I'm calling it `groundMask`. In the fixed-update path, when constantForwardVelocity is above zero, `ffff` is transform.forward scaled by that speed. Its y is then overwritten with rb.velocity.y before it is assigned back to rb.velocity. `forwardVelocity` describes it. The existing comments already explain the intent, so they stay as they are.

This is a pure rename of locals. Nothing outside the methods can see these names, so no callers or serialized fields are affected, and the logic is untouched. The same kind of cleanup is going into BreakableObject, StatusEntity and DamageCollider, so these names should follow the same descriptive style. No new test is needed. Existing behaviour should just still compile and run the same: the ground check still reports hits only within the detection length, and vertical velocity is still preserved.